The image carousel always matches images to a selected master item by the list's Title field. That only works when image lists key on Title. The test setup, for example, names a different parent field ("IdField=Project"). When a master page sends selected item IDs, the carousel should filter and identify images by the configured parent field, the same way the view data does. Otherwise, lists linked through any other column show nothing, or the wrong images.

Right now, when this file parses the Lists web service response, it reads each row's ID from the hard-coded "ows_Title" attribute. It does this in both branches that build _widgets from the "#RowsetSchema" rows. The image URL, by contrast, already comes from "ows_" plus WebPartProperties.ImageColumnName. The CAML filter built elsewhere also hard-codes FieldRef Name="Title" in every Eq clause. So the filter matches the wrong column, and the IDs read back are the wrong values. The fix is to use WebPartProperties.ImageParentField in both places. In the CAML it goes through EncodeForCAML, and here it is prefixed with "ows_". That mirrors how ImageColumnName is already handled and matches what the comment says about the view data. I'll also drop unused usings: System.Windows.Automation here, and System.Windows.Resources in two other files.

One edge case is when the parent field attribute is missing from a row. The string cast then yields null for ID, which is what happens today with a missing Title. Internal field names with spaces are probably encoded by SharePoint, and that needs a look. Tests should cover a single ID and several IDs, because several IDs take the nested Or path. They should also cover a picture library that is filtered by a master.